A test in Chasing_Styx.Tests drives eventHandler.UpdateEvent by spelling out the full list of game parts, one GameHost.Part lookup per argument. This copies setup that already exists elsewhere in the tests, hides what the test is about, and means every change to UpdateEvent's parameters has to be fixed in more than one place. The test should reuse the shared way of triggering an event update.

Right now this test sets levelTransition to false, screenTransition to true and screenTransitionTime to 12. It then calls eventHandler.UpdateEvent with eighteen arguments, all but eventHandler resolved through GameHost.Part by a string key, from "mainAction" to "soundManager". The Stopwatch among them is the only reason the file imports System.Diagnostics. BossTests already has a static UpdateEvent helper, so the fix is to call that and let it own the argument list. I'll drop the now-unused using. I still need to check that the helper resolves the same parts, including using the eventHandler registered in GameHost. It should, because this test passes its own eventHandler and the helper can only reach the GameHost one.

If the helper instead builds its own EventHandler, the flags set here would have no effect, and the test would silently stop exercising the screen transition. The test should therefore still pin down how the screen transition behaves after one update, with screenTransitionTime starting at 12. It should also keep whatever assertions follow the call unchanged, so they show the behaviour stays the same.